The store "new items" badge, and on timer start the main display, are supposed to refresh when a building upgrade timer starts, is cancelled or finishes. This handler checks for a construction event type, while the rest of the game names building-upgrade timers in several different ways. Building upgrades can therefore go unnoticed here, leaving a stale badge or buildable list. The handlers should react to the single building-upgrade timer type used throughout the game.

Right now the three timer handlers here (started, canceled, completed) compare `timerEvent.Type` against `ObjectConstruction` and `CargoTruckUpgrade`. Start and cancel also check `ObjectRemoval`. Start calls `UpdateStoreNewItemsBadge` and `RefreshDisplay(this.userData)`, while cancel and completion only update the badge. Elsewhere the same idea appears as `Building`, `BuildingLevelUp`, `TimerEventType.UpgradeBuilding`, and in one place even `None`. Those are being consolidated onto `TimerEvent.EventType.BuildingUpgrade`. Since upgrades are what change buildability and the builder count, this file should match that same value. Otherwise it probably misses the events entirely or stops compiling once the old names go away.

I'm swapping `ObjectConstruction` for `BuildingUpgrade` in all three conditions and keeping `CargoTruckUpgrade` and `ObjectRemoval` exactly where they are now. I'm not adding an extra case next to the old name. Keeping both would leave two names for one concept, and that split is the cause of the problem. The completion handler's set stays the same apart from this swap. It still doesn't list removal, as its existing comment notes, and I'm leaving that behaviour untouched in this change.

The other call sites in the game need the same rename, and I still need to check whether any remaining code emits `ObjectConstruction` for real placement of new objects. If it does, that path would stop refreshing the badge. A test should fire building-upgrade timers through start, cancel and complete and assert the badge updates, with the display refreshing on start. It should also confirm that cargo truck upgrades still trigger the same refreshes and that unrelated timer types trigger nothing.